Looking up or updating a record by its id through the generic service fails for entities whose primary key is an int, short or byte and not a long. The service always passes the id as a long. Get-by-id and Update should work for any single integer key type, because the data models, now mapped against MySQL, use narrower key types.

The service's Get(long id) and its Update path both call _context.Set<TObject>().Find with the raw long. Find first checks the locally tracked entities and then queries. It compares key values by type as well as by value. So a boxed long never matches an int, short or byte key, and for those entities the call fails. Casting at each caller is not an option because the service is generic and does not know TObject's key type. I would rather resolve that type once, in one private helper. It reads the first key member's EDM type from objectSet.EntitySet.ElementType, which I expect is the object set the class already holds; that still needs a check. It casts that type to PrimitiveType and uses Convert.ChangeType to turn the long into its ClrEquivalentType. This needs System.Data.Entity.Core.Metadata.Edm.

Some edge cases remain. Only KeyMembers[0] is read, so composite keys are not handled. An id outside the key type's range makes ChangeType throw an overflow. A non-numeric key, such as a Guid, will not convert. Every other Find(id) call in the class should also go through the helper. A test should load and update an entity with an int key by a long id, and check that a missing id still returns null.